The warehouse menu needs to open a new sales document made from an existing document. Today callers must pass a long list of defaults to open the sales document editor. They need a short way to start that editor from just the source document and its type, so this menu action works and stays readable.

Today the only way to open the sales document editor is the full overload of Show_frm_dok_spr_edit. It takes sixteen or more arguments: the contractors, a name, an id, nullable flags, a date, an amount, several booleans and, in one call site, a list of positions. The warehouse menu wants only the document, its type, the parent document and its type. So I am adding a four-argument overload on frm__okno_glowne that forwards to the full one with neutral defaults. Those are null for the contractor and nullable arguments, an empty string, zeros and false, with true for the flag the mi_dokspr_nowy_zbiorczy_Click call also sets to true.

I still need to check that the full overload's trailing positions parameter is optional, because I pass sixteen arguments and that call passes seventeen. I also need to check that a bare null resolves without ambiguity in the Kontrahent positions. A test should confirm that the editor opens with the given source document and type, and with no contractor preset.